The bundle screens (묶음) have only partial automated coverage. The print screens for ordinary and herbal bundles have no checks on their list, Excel export or print preview. The registration screens have no checks on their right-click menus on the item, candidate and diagnosis sheets, on the exception-class picker, on the equipment choices, on free-text memo rows, or on the herbal search by drug name, group button, cancel and exit. These paths write bundle data that prescribing relies on, so regressions go unnoticed. Tests should drive them end to end and check what lands in the database and the output.

The bundle tests today seed one drug, one diagnosis and a bundle I3B1 in department 93. Before seeding, they clear mc, mce, groupbase and the kt department row, using the h prefix for the herbal tables. They already exercise parts of registration, for example the check that cancel empties txtMyung and txtCode and that exit closes the form. Nothing touches the print screens McPrint and hMcPrint. Nothing goes through the context menus, which are driven by CellClick handlers such as sprJk_CellClick, sprYr_CellClick and sprSK_CellClick on a right click. Nothing covers the memo rows that are stored outside mce.

The context menus are the awkward part. A right click only runs the handler, and that handler builds or assigns s.ContextMenuStrip. A helper, RightClick, fits here. It raises the handler with a CellClickEventArgs carrying MouseButtons.Right and stops there when no item is named. Otherwise it shows the strip on the spread, finds the item by name with Items.Find searching recursively, performs the click and closes the strip. I show the menu before clicking because PerformClick probably does nothing on items that are not available, and a real user always sees the menu first anyway. Some clicks only matter for their side effect. A right click on column 3 of the item sheet probably opens the exception-class picker, so the optional item covers that case without a separate helper.

Free-text rows go into mcc keyed by cc_mccode. Seed deletes nothing from there, so a second run would pile up I3 memo rows and break an exact-value assertion. Seed therefore has to clear mcc rows LIKE 'I3%' with the same prefix as the other tables. The groupbase delete on 'I3%' already covers the herbal group I3G2 the new test creates.

For the print screens I loop over the plain and herbal pairs of seed prefix, menu key and form name. I narrow txtStart and txtEnd to I3B1 and show the list. I export through SaveAs and read the file back with MiniExcel, checking that both the bundle code and its drug code appear. For preview I point FpSpread.PrintFolder at a fresh temporary folder per variant, deleting any leftover, and assert that files appear. That proves output without inspecting page content.

The ordinary registration test needs extra fixtures: a department with kt_kita '05', two equipment kt rows, an exception class 03I3X, a second diagnosis I3S2, and a bundle I3B9 in another department that must not show under the I3과 tree node. WSREC.Setup120 is set to "Y", probably to turn on the equipment fields. The sequence moves the drug to the pediatric section, adds it again from the candidate sheet and picks class I3X in SeekDialog. It deletes the old diagnosis, adds I3S2 by double-click and types a memo into row 1. The save should yield exactly "A:I3D1:I3X,B:I3S2:,C:I3D1:,C:I3D1:" in mce, a single mcc row "A:I3메모", and mc_etc3 "9393" from the two equipment combos. cmdPrint should open frm묶음출력, which the test closes.

The herbal test finds I3B1 by drug name through cmbMmyung and txtMmyung. It registers group I3G2 in frm묶음그룹등록 and checks that cmbLgroup lists it after cmbGroup_Enter. It moves the drug, deletes the diagnosis and saves, expecting "A:I3D1,C:I3D1" in hmce. It then prints, cancels back to an empty name and exits. The tests should pin down those exact stored strings, the memo row, the equipment code and the closing of each opened form.